On the help screen, a swipe that turns back partway through can start the return slide while page 1 is still leaving. The two slides then run at once and can leave the pages stranded between positions. Each slide should finish before the other can start, so the pages always come to rest cleanly.

The drag handler decides which slide a swipe starts from the position of helpBack1. A leftward delta starts a slide only when helpBack1.Position.X is exactly 0, meaning page 1 is fully shown. A rightward delta sets rightFan as soon as the X is below 0. A finger that swipes left and then turns back produces a positive delta while page 1 is still sliding out. That starts the right slide on top of the left one. The left-swipe side already waits for a settled position, so I'll make the right side do the same and require helpBack1.Position.X to equal -helpBack1.Width, meaning page 1 has moved fully off to the left. I'll also update the comment to say the two slides never run at once.

This depends on the slide landing exactly on -Width with no float drift. The existing test already asserts first.Position.X equals -first.Width after a swipe, which suggests it does. The test should cover the turn-back case: press at 600, move left to 500, move back to 560, release. It should then check that second reaches X 0 and is still at 0 a few frames later, rather than being pulled back.